In PopUpsManager, the protected field named `total` holds the array of every PopUpsManager in the scene, yet its name reads like a count or a sum. Please give it a name that says what it holds, so the exclusive-group logic is easier to follow, with no change in behaviour.

PopUpsManager declares a protected array, `total`. It is filled with FindObjectsOfType<PopUpsManager>() right after `othersInactive` is computed from whether the current group is exclusive. The code then loops over it and acts on every manager other than `this`. The name `total` suggests a number, so a reader checking the exclusivity handling has to stop and work out that it is really the collection of every manager. Renaming it to `allManagers` states that directly. Nothing else changes: the assignment, the loop and the `pum != this` check stay the same.

The field is protected, so a subclass elsewhere in the project may still refer to `total`, and that needs a search before renaming. Since no other code file changes, I expect nothing outside this class uses it. It is not public, so Unity does not serialize it by default, and no scene or prefab data should depend on the name. No new test is needed beyond confirming the project still compiles and exclusive pop-ups still deactivate the other managers.